A system of ordinary differential equations defined through the menu (Definitionen → gewöhnliche Dgl.'s → System n-ter Ordnung) can end up with an order per function that no longer matches its number of start values. Once that happens, the function's solution cannot be trusted. The order should always agree with the start values that are really there, including after copying a function or loading it from a file.

In RalneMexSysFct, nth_order is a separate public field that shadows y0.Length. The constructor sets it to 0, the resize method sets it to n after rebuilding y0, copyTo copies it, and the file reader fills it from FID_ORDER. However, y0 is a public array. Anything that assigns it directly, such as a form that edits initial conditions, leaves nth_order stale. A file whose stored order disagrees with its FID_Y0 records has the same problem. Patching every writer would be fragile, so I will make nth_order a read-only property computed as y0?.Length ?? 0. The order is the number of start values, so the two can never drift apart, and a null y0 gives 0. I will drop the assignments in the constructor, the resize method and copyTo.

In the reader I still have to consume the FID_ORDER integer so the stream stays aligned, but I will discard it. The writer probably still emits FID_ORDER from nth_order, which now equals y0.Length. That keeps files readable by older builds, but it needs a look. Any other code that assigns nth_order will stop compiling, and each such place needs to set y0 instead. A test should define the rotation system x1' = x2, x2' = -x1 with x1(0) = 0 and x2(0) = 1 through the menu. It should then check that the exported table at t = 1 gives sin(1) and cos(1) to six digits.